When index data is read from a Word file, the service starts Word through COM, shows a progress window and waits for the result, all inside the branch that picks a loader by Office application. Nothing can swap out just that Word step. As a result, the file-loading logic around it cannot be exercised without a real Word installation and a desktop window, and a derived service cannot read Word documents another way. The Word step should be replaceable on its own, and the behaviour for real callers should not change at all.

Today the Word case of the switch over OfficeApplication does everything inline. It checks whether BusinessLayer, its OptionsServices and their initialization are present. It reads the ReadWordFormFields option. If that option is set, it creates a progress window and starts a Task that creates a Word Application and calls LoadIndexDataFromWordFile. The task quits and releases Word in nested finally blocks and closes the window at a minimum close time. The calling thread shows the window as a dialog when showProgress is true and then blocks on task.Result. All of that lives in the middle of a larger method, and the outer try/catch logs "Loading index data from file failed." and nulls the result.

The need is a seam. This block needs a Word COM server and a WPF window, so any test or subclass that goes through the Word branch is stuck with both. The surrounding dispatch, the outer error handling and the result handling for the other applications are ordinary logic that should be testable. The business-layer tests that are now being written against the in-memory index server make this pressing.

I want to move the whole Word block, option check included, into a protected virtual method that takes the file name and the showProgress flag and returns the dictionary. The Word case then just assigns its return value. I could have made only LoadIndexDataFromWordFile the seam, since it already takes the Application. But an override of that would still need `new Application()` to succeed, and would still create and show the progress window. Injecting a separate Word-reader interface is heavier than this class needs, because it already has a virtual-method style. Keeping the option check inside the new method also lets an override decide for itself whether the option matters.

The behaviour has to stay identical. The new method starts from a null result and returns null when the option is off or the options service is missing, which is what the branch yields today, assuming the caller's result starts null. Exceptions inside the task are still logged and give null. task.Result still blocks. The window is still only shown as a dialog when showProgress is true, and it is still closed from the task's finally block. Any exception that escapes the method still reaches the outer catch, because the call sits inside the same try. The same-named LoadIndexDataFromWordFile remains the step that actually reads Word, and it is called from the new method exactly as before.

A test should subclass the service, override the new method so it returns a known dictionary, and check that loading a Word file hands that dictionary back unchanged. It should also check that showProgress arrives as given. An override that throws should give a null result through the outer catch rather than propagate. Nothing else in the file has to change for this. Other Office branches might deserve the same treatment later, but that still needs a look.